Every data-access method in the business layer still constructs its stored-procedure parameter set with the old `RdbmsType.MsSql` member. The data-access library now uses `SqlServer` as the name for SQL Server, so these call sites need to move to the current name. The affected code is the doubts/complaints API in the RALVINEX area and the same pattern in the GALMEVIO, Reportcard and Advertisements areas. The goal is for every caller to use one consistent name, so the business layer keeps compiling and the old member can eventually go away. Runtime behaviour should stay exactly as it is now.

This file follows the same pattern everywhere. Each method builds a `CommandExecutor` from a connection string, usually `_SettingHashTable["ConnectionString"]` and in one place a local `ConnectionString`. It then creates a `SpParameters` by passing `RdbmsType.MsSql` and adds typed parameters with `Add`. A couple of methods also call `AddSQL` with a `SqlDbType.Structured` table for `@FilePathList`. The enum value given to the `SpParameters` constructor is the only thing that names the database flavour, and every method here passes `MsSql`.

The need comes from the library side. SQL Server is now referred to as `RdbmsType.SqlServer`, and these call sites still use the old member. I should confirm in the library how `MsSql` relates to `SqlServer` before touching anything. If `SqlServer` is just a rename and maps to the same value and dispatch path, then this is purely a naming cleanup. If the two differ in how parameter prefixes or provider types are chosen, the switch would change behaviour, and that is not what I want. The `@` prefixes and `DbType` choices stay exactly as they are, so I am relying on `SqlServer` handling them the same way `MsSql` did.

I'll replace the enum member in place at each constructor call, including the ones wrapped in redundant extra parentheses, `new SpParameters((RdbmsType.MsSql))`. I'll keep those parentheses as they are so the edit stays mechanical and easy to review. I could add a convenience constructor or a shared factory on `SpParameters` that defaults to SQL Server, but I'm not going to. It would touch the library's API and change every call shape, which goes well beyond a rename. Keeping the explicit enum argument also leaves it visible at each call site which provider is meant.

The structured-table methods need a closer look. These are the complaint-detail and doubt-detail saves that build a `DataTable` from `Description`, `FilePath` and `FileType` and pass it through `AddSQL`. Table-valued parameters only make sense on SQL Server. If `AddSQL` checks the `RdbmsType` it was constructed with, it has to accept `SqlServer` just as it accepted `MsSql`. I'll check that in the library rather than assume it. The output parameters `@Rcode` (Int16) and `@Rmessage` (String) are read back after execution, so their handling under the new member should also be identical.

The same substitution has to happen across the rest of the business layer. That covers the Reportcard, GALMEVIO (ledger, concession, fee group, SLC), Advertisements and the homework area in RALVINEX. I'll search the whole solution for `RdbmsType.MsSql` so no caller is missed. If the library eventually drops `MsSql`, any leftover call would break the build. If it keeps `MsSql` as an alias, a leftover would silently keep the old name around. Either way, a complete sweep is the point of this work.

For tests, the useful assertion is that a `SpParameters` built with `RdbmsType.SqlServer` produces the same provider parameters as one built with `MsSql`. That means the same names with `@`, the same `DbType` mappings, the same `Structured` type for the table-valued parameter, and the same output-parameter directions. An integration check on one read path, such as the doubts list by `@TeacherId`/`@StudentId`/`@BranchId`, should confirm the table mapping by name still fills. One write path using `@FilePathList` should confirm `@Rcode` and `@Rmessage` still come back populated.